This screen no longer builds against the current UI and input libraries, and it saves the player profile to the wrong place. The input-device enum no longer has a `Keyboard` member; the keyboard group is now `KeyboardAndMouse`. The bare `Helper` reference is ambiguous. The profile should go under the application's data folder, not the user's Documents folder. The screen should compile again, still show keyboard prompts first, and save the profile where the rest of the game's data lives.

Right now the accept handler copies the username and default skin into `Engine.Profile` and writes it to `profile.sip` through `DataFolder.Documents.GetFullPath(..., true, Engine)`. It then removes the screen. The cancel and select action labels are wired with `Helper.SetActionMaps` and start on `InputDeviceGroup.Keyboard`. The input enum now names its keyboard group `KeyboardAndMouse`, so `Keyboard` no longer resolves. `Helper` also probably collides with another imported namespace that has a type of the same name. Other screens being updated for the same reasons, like the lobby and score screens, fully qualify it as `CydeNo.Utilities.Helper`. I'll do the same here rather than juggle using directives, so the call is unambiguous whatever else gets imported. I keep the arguments as they are: Right Shift/B for cancel, Enter/A for select.

For the profile, I switch the folder to `DataFolder.Data` and keep the file name and the create-if-missing flag. I need to check where the profile is read at startup. If that code still looks in Documents, the saved profile would never be found, so the loader has to move to the same folder. Existing profiles already in Documents won't be picked up. That is worth noting, but I'm not adding migration here. A test should confirm that accepting writes `profile.sip` to the data folder. It should also confirm that both action labels start on `KeyboardAndMouse` and show the keyboard icons after `Refresh`.